Several dialogs each carry their own private copy of the same command-button styling code: colour image, icon, flat look, メイリオ 11.25 font, layout, text and click hookup. That styling should live in one shared place, so a change to the button look is made once and the dialogs cannot drift apart.

In this dialog, SetupButton sets about a dozen properties on a ucCommandButton. These are the background colour image with stretch layout, the custom icon, a flat style with zero border, the メイリオ 11.25 font and middle-left image alignment. It also sets location, name, size, text, and attaches the click handler. At least four other dialogs have near-identical bodies. They differ only in the location (y fixed at 186 here, 408 in two others, caller-given in the rest), the size (120×42, 90×42, 120×38, or a caller-given width), and extras like Anchor and TabIndex.

I'll add one static helper to the Common ControlHelper class that takes location and size explicitly. Each dialog's SetupButton stays as a thin wrapper. Here it passes new Point(left, 186) and new Size(120, 42). The wrappers keep their own signatures, so InitializeComponent callers don't change. Anchor and TabIndex stay in the wrappers that use them, because not every dialog sets them.

The helper should keep the exact assignment order, set Text, and subscribe click only once. A test should check that the button's properties come out the same as before for every dialog.